In the tests, adding a mask from the project tree leaves the project unmodified, so saving may not persist it. The test IDE should behave like the real one: a newly created mask makes its project modified, and the mask survives save and reopen.

The test sink, WorkspaceSink, handles OnCreateNewMaskFile by writing a minimal mask file with a MaskType property and an empty RelatedObjectPool, then records the call and succeeds. It never marks the project as changed. The real IDE adds the new mask to the project's object pool, and any change to that pool marks the project modified. Because the sink skips this, a test that adds a mask and then saves has nothing telling it the project is dirty. A save-and-reopen check is probably meaningless, or fails, in that case.

I'll call Model.Instance.SetProjectModified(guidProject, true) in the sink right after writing the file. That mirrors what the IDE does. Forcing IsModified from the view code would hide the real flow. The new view test should pin this down. It adds a mask via the AddMask command and asserts Project.IsModified. It then saves, reloads the workspace, and checks that the single project's masks still contain the added item path. I also need to check whether other files have to change for the save to actually write the new mask.